Level generation has several faults that together make the generator hard to trust. Two rooms joined along a shared edge can get doors that do not line up, because the wrong door on the neighbouring side is used and then discarded. A corridor placed to fix a dead end is counted as a failed attempt. Reusing the previous corridor during a streak never happens. Layout validation finds problems but reports nothing. The stats mode never counts its successes, so it never finishes, and it cannot be started. Layouts should connect door to door, validation errors should reach the log, and a stats run should finish and produce a report.

In the part that links neighbouring rooms, I pick a random door from availableDoors and then search availableOtherRoomDoors for a door on the same row (horizontal neighbour) or column (vertical neighbour). That search only decides whether to throw the incompatibility exception. The connection is then built from availableOtherRoomDoors[doorIndex], and the same index is removed. That index belongs to my own list, so whenever the two lists are ordered differently or have different lengths, the recorded door is not the one that lines up, and the door that does line up stays available for a later pick. The fix is to keep the door the search returned, build connectingDoor from its orientation, localPosition and size, and remove that exact object. I prefer this to sorting both lists so their indices match, because the row or column test already defines which door is the partner. It also still works when the other side has extra doors.

The corridor-fix branch sets nodeRoom, pick and isCorridorFix, but it leaves goodTry and potentialOtherRoomDoor untouched. The later check then probably treats the pick as a miss: it bumps randomTryCpt and adds the corridor's SceneGuid to excludedRoomSceneGuid. That follows from the existing comment, which says this only matters if the corridor did not fit. The corridor was chosen for this spot, so I mark the try as good and set potentialOtherRoomDoor to the corridor's door for requestedDoorOrientation with DoorInOut.None. The success path can then place it like any other room. I still need to check that this orientation really is the side that faces the current room and not the opposite one.

In the corridor creation code, ChooseCorridor receives lastCorridorUsed when corridorFixStreak is above zero, but nothing ever assigns lastCorridorUsed. A streak therefore passes null or an old value. I assign it right after choosing.

The validation routine builds errorString and sets error, but it only logs exceptions thrown during the checks. I add a single log of errorString when error is true, after all checks have run, so every failure appears together. I also update the comment so it says this.

The stats mode is the biggest gap. statRun and successes exist, and the retry condition keeps generating while statRun is set and successes is below statMaxSuccesses. Because successes is never incremented, that loop would never end. I increment successes and feed the layout into a stats collector when a layout succeeds. I count every attempt in the retry block. I also add a public entry point that clears the stats for the current level, resets successes, sets statRun, and clears onGenerationFinished so a caller's callback does not fire for every layout. It then runs a coroutine that awaits GenerateLevel, shows the stats, and clears statRun. A stats run still needs at least maxTries attempts, because the condition is an OR. Making firstTry explicit in the normal start call is only for clarity, since it already defaults to true.

Tests should pin down the following. For a fixed seed, every connection points back to the right room and door, doors meet face to face, and no rooms overlap. A broken layout writes its collected error text to the error log. A stats run stops and reports at least statMaxSuccesses successes. A corridor fix does not exclude the corridor's room as a failed try.